In the ALRIREL.Vista screens, parameters and fields named `flag` say nothing about what they mean. In `FormularioSoloLectura`, a reader can't tell whether true makes the form read-only or editable. Give these names that state their meaning, with behaviour unchanged.

`FormularioSoloLectura(Boolean flag)` passes its argument straight into `IsEnabled` on `pickerTipoRec`, `PickerVenc`, `inputCant`, `StackSwRec`, `inputOtro` and `inputDesc`. It also passes it to `IsVisible` on `btnInvolucrados`, `btnFinalizar` and `lblDescripcion`. So true means editable, which is the opposite of what "solo lectura" suggests. Renaming the parameter to `isEnabled` makes that plain at the declaration. I am not renaming the method or inverting the value, because that would mean checking and changing every call site, and this change should stay a pure rename.

The same vague name shows up elsewhere. `bloquear` and `DesabilitarTabs` in other views also pass `flag` straight into `IsEnabled`, so they get `isEnabled` too. In `Evaluacion`, the field `flag` is set when a question of case 1 (a score picker) is built, and it decides whether `stackValoraciones` shows. There it becomes `hayPreguntasPuntaje`. Behaviour is identical throughout, so no new test is needed; the existing builds and screens just need to compile and act as before.